The restore repository in SQLStorage no longer compiles against the shared semaphore code in DSLCommon. When it resets a company's process semaphores after a restore, it uses a process name that no longer exists. Restore should build again and clear the restore, rebuild and reduce-by-group entries as it did before.

restoreSemaphore builds the finished marker "0|0|0|||" plus an optional error message. It writes that marker into ProviderDictionary for the DSL guid and process guid under three processes: restore, rebuild and reducebygroup. The ProviderProcess enum now names the restore member Restore, capitalised, in the same enum as BackupIndex and RestoreIndex. The lowercase restore no longer resolves, so the file fails to build. The other code that starts a restore already locks with canProcessProviderException using ProviderProcess.Restore. So Restore is the member to use here, not RestoreIndex, which RestoreSQLStorage uses for its own index-restore bookkeeping.

rebuild and reducebygroup are still lowercase in the enum and stay as they are. Set removes any entry that matches the index and guid and only adds a new one when the value is not the finished marker. With an empty error message, the first call therefore clears the entry and the later calls do nothing. Whether other callers still use old member names probably needs a look. A test should start a Restore process, call restoreSemaphore, and check that validateStatusProcesses then returns 1 for that index.